When an HK stock hold-detail reply contains a commodity whose contract info is not loaded, the whole reply stops loading, so the remaining valid holdings never appear. Each row without contract info should be skipped individually, and the rest of the holdings should still show up.

In the HK stock hold-detail loop, each row looks up its contract with GlobalFunctions.getContractInfoStock(holdInfo.FCommodityNo). The result feeds straight into getMoneyDotLength and then into isSpotGoldContract(contractInfoInner.FExchangeNo). The existing comment says the CN handler doesn't read the exchange from the contract. Here, a null contract throws, and the exception is logged once for the whole reply, so every row after the bad one is lost. One missing contract therefore wipes out the display of otherwise good holdings.

I'll add a null check right after the lookup and `continue` to the next row. That check has to come before getMoneyDotLength, because it probably dereferences the contract too. I'm not moving the try/catch into each row, because skipping silently is cheaper and fits the per-row intent. I'll also rewrite the comment so it describes the skip.

A test should feed a reply where one middle row's commodity has no contract. It should confirm that the other rows reach addHoldDetailData…, that the spot-gold branch still applies, and that no exception is logged.